The bonus reward popups for gold, lives, stars, artifacts and rubies each carry their own copy of the same logic. Each one takes the bonus off the login queue, opens the popup, fills the "Text" label with the localized reward, wires "OkButton" to close, and runs the collect step and then the caller's callback on close. The copies can drift apart as the code changes. I want one shared implementation and no change in behavior.

Today BonusPopupArtifact.ShowPopup removes the bonus from Auth.loginData.bonuses and calls Show with a delegate that runs Collect(bonus) and then onClose. If the popup exists, it sets the "Text" label from Localization.Get("Reward" + bonus.rewardType) formatted with bonus.amount, and makes "OkButton" call Close. The gold, life and stars popups repeat this and differ only in their collect action. The ruby popup skips both the queue removal and the collect step, because its reward is paid elsewhere.

I will put one protected generic helper in IngamePopup that takes the bonus, an optional collect action and onClose. The ruby case passes a null collect, so the helper removes the bonus from the queue only when collect is non-null. That keeps ruby bonuses queued as before. The comment explaining why the bonus is removed early now lives with the helper: GlobalLogic never drops such a bonus, so a recheck while the popup is open would show it again. The artifact's doc comment is shortened to match. A test should check two things. First, an artifact bonus leaves the queue as soon as its popup opens, and closing runs Collect before onClose. Second, a ruby bonus stays queued. When Show returns null, the bonus is still removed, as before.